The player's "show" output drops buttons that are visible but not usable. A tester can't see that the hint buttons are there but greyed out. They only learn it when a tap "does not respond". Every visible button should be listed, with unusable ones clearly marked, so a test can check the greyed-out state directly.

Right now the buttons line in the show output filters the scene's game objects on four conditions: having a tk2dUIItem, that item's isUsable, Visible, and not InRound. A greyed-out Hint1 therefore disappears from the listing entirely. That reads as "no such button on screen", which is wrong: the player sees it, just disabled. I'll drop isUsable from the filter and append an "(off)" mark to each unusable button's name, ahead of the existing "(dim)" mark, so a button can carry both. Dim is about faintness and off is about doing nothing, so they stay as separate marks. I'll add a short comment explaining the two.

A test should show the hint buttons after opening hints with none left and expect "Hint1(off) Hint2(off) Hint3(off)". It should still check that tapping Hint1 does not respond and that hintCount is unchanged. Separately, Start now calls game.Load() rather than game.scene.Load(). The GameScene object's Load wraps the scene load and starts the music, which now lives in a field instead of being played inside Wire.